The generated NavigationBar visual-state code refers to its state builder through opaque, unrelated short names (alk, alm, ali, alu, amg), and those names don't even agree with each other. In the minimal closed state the scope declares its builder under one name while the storyboard code reaches for another. That makes the handler-caching code and its comments hard to read, review or debug. I want every one of these states to refer to its builder by one clear, consistent name, so the code and comments say what they mean. Behaviour must not change.

The storyboard method for this visual state builds eight timeline children, mostly ObjectAnimationUsingKeyFrames with discrete key frames at tick zero. It hands each one to the NavigationBar XamlApply extension together with a handler delegate. Every handler is created lazily and cached on a field of an object referred to as alk: wu for the background key frame, and wv through xc for the target handlers. The key frame uses the ?? pattern, and the rest use an explicit null check followed by a store. The comments describe this caching in terms of "alk" too.

The problem is the name. MinimalClosedStateScope declares its VisualStateBuilder field as alm, yet this body reads alk.wu, alk.wv and so on. The name says nothing about what the object is, and it doesn't match the field the scope holds. I still need to check how alk currently resolves. It is probably meant to be the scope's builder field, but the mismatch means a reader can't tell that from the code. The sibling state files have the same issue with ali, alu and amg.

My fix is to rename the scope field to builder and to use builder everywhere this method reaches for it, including the comments that explain the caching. I'm choosing to rename the field rather than add a local alias. An alias would leave the opaque name on the scope and add a second name for the same object, which is the confusion I'm trying to remove. I'm leaving the handler cache fields (wu, wv, …, xc) and the XamlApplyHandler types alone. They live on VisualStateBuilder and are shared by other states, so renaming them would spread well beyond this task. Their names are unclear, but this change is only about the reference to the builder.

The caching semantics have to stay exactly as they are. Each handler is still read from the builder, created only when null, and written back, so the first build fills the cache and later builds reuse the same delegate. I'll keep the ?? form for wu and the explicit null check for the others as they are. The storyboard is still attached only after all eight children are added. The comments that name the holder object need the same rename, otherwise they would point at a name that no longer exists.

Other places have to move too. The parallel NavigationBar state files get the same rename from ali, alu and amg to builder, covering their handler fields (wj, wk, pk through pn, qa, qb) and their comments. Any code that assigns the scope's builder field, probably wherever MinimalClosedStateScope is created, has to use the new field name. I'll search the project for remaining references to the old names, because a missed one will surface as a compile error.

For tests, the first check is that the project compiles with no leftover references to alk or alm. Beyond that, I want a test that builds this visual state's storyboard twice from the same builder. It should confirm the storyboard has the same eight children, with the same targets and key-frame values ("Visible", "Stretch", 0 and 1). It should also confirm that the handler fields on the builder are non-null after the first build and hold the same delegate instances after the second. That pins down that the rename left the lazy caching intact.